The receive and parse code in the GameAnvil internal networking class is hard to follow because its local names say nothing about their roles. Pinned pointers are called `p` and `p2`. The receive buffer is read through an extra alias named `array`. The parsed packet is also called `p`, the same name a pointer uses elsewhere in the file. The dequeued message is `pbObject`. I want these names to describe what each variable holds, so anyone reviewing the framing and copy logic can tell source, destination and packet apart at a glance. Behaviour must not change at all.

The code works in three places. The receive path copies incoming bytes from `receiveBytes.Array` into `receiveBuffer` in chunks, pinning both arrays. Those pointers are named `p` and `p2`, and `p2` is the destination of `Buffer.MemoryCopy`. In the frame parser, `receiveBuffer` is first assigned to a local `array`. The parser then reads the header length and the two body-length bytes from it, parses the `Header` from it and pins it to copy the body. The resulting `ByteArrayPacket` is stored in a local named `p`. When leftover bytes are compacted to the front, the buffer is pinned again as `p2`. Finally, `GetNextMessage` dequeues into `pbObject`.

Nothing here is functionally broken. The trouble is readability in code where correctness depends on keeping source and destination straight. `p` means a source pointer in one method and a packet in another. `p2` is the destination in one block and both ends of an overlapping move in another. `array` hides the fact that the parser is reading the shared receive buffer, which is exactly what a reader needs to know before judging the later compaction. `pbObject` looks like a protobuf object, but the queue holds `InternalPacket` values.

My plan is to rename, not restructure. In the chunked copy the pointers become `src` and `dst`, matching the names the body copy already uses. I drop the `array` alias and index `receiveBuffer` directly, because the alias adds nothing and the field name carries the meaning. The parsed packet becomes `packet`. The compaction pointer becomes `buffer`, since it is both the source, offset by `packetSize`, and the destination. `pbObject` becomes `packet` in both the initial `TryDequeue` and the retry loop. I considered a wider cleanup, such as pulling the header and length parsing into helpers. That would mix behavioural risk into a naming change, so I keep this purely cosmetic and easy to review.

The edge cases are ones I must not disturb while renaming. Every offset stays identical: `src + offset` and `dst + writeIndex` with capacity `receiveBuffer.Length - writeIndex`; `src + index` into `bodyBuffer`; and `buffer + packetSize` to `buffer` with `remainByteCount` bytes. Removing the alias is safe only because `array` was assigned from `receiveBuffer` and never reassigned, so each read returns the same byte. The new `src` and `dst` in the receive path sit in a separate method from the body copy's `src` and `dst`. The `packet` local in the parser and the `packet` out variable in `GetNextMessage` also live in different methods, so nothing collides. Inside each `fixed` block the new names don't shadow anything in scope.

No other file needs to change. All the renamed identifiers are locals or pointer variables. `GetNextMessage` keeps its signature and still returns `InternalPacket` or null after up to ten retries 50 ms apart. The existing comments, including the Korean ones, remain accurate, and I leave them alone.

A test should show the rename changed nothing. It should feed a stream of well-formed frames through the receive path: one header-length byte, a two-byte big-endian body length, the header, then the body. The stream should be split across calls at awkward points, including inside the length bytes. Several frames should also arrive in one call. The test then checks that `GetNextMessage` yields packets in order with the right `MsgId`, body bytes and `DecompressSize`. It should also confirm that a body's contents survive the compaction that follows. If such tests already exist, they should pass without modification.